The preload deadline reset in WorldMapUI hardcodes 180 seconds, even though the comment calls this PreloadTimeout. The timeout should come from one named value so the comment and code cannot drift apart. A redundant temporary in the level-element lookup can also be tidied away.

When the preload status resets, WorldMapUI zeroes m_preloadPercent and sets m_preloadEdTime to the whole seconds since GameInfo.TIME_START plus a literal 180, then cancels the "updatePreloadStatus" invoke. The comment above already names the timeout as PreloadTimeout (180). The literal means someone changing the timeout has to hunt for the number, and the comment can go stale. I'll use PreloadTimeout in the arithmetic and keep the (int) truncation of TotalSeconds so the deadline still works in whole seconds. PreloadTimeout probably needs to exist as an int constant of 180 on the class; I still need to check that, and that nothing else hardcodes 180 for the same purpose.

While I'm in the file, the level-element lookup stores bigMap.GetLevelElement(levelID) in a local and returns it straight away. I'll return the call directly. Behaviour doesn't change. A test should pin that after reset m_preloadEdTime equals elapsed whole seconds plus 180.